The traffic spawner in TrafficTest is hard to read because of its local and parameter names. CreatCars takes its direction and spline segment as `f` and `sstarget`. The marker-placement loop keeps a running distance in a float called `point`, a position called `dis`, and the new marker in `pont`. These names mislead: `point` is a distance, not a point, and `dis` is a position, not a distance. The result is that anyone tracing how markers get placed and named has to decode them first. I want clear, accurate names with no change in behaviour.

Right now CreatCars(Vector3 f, Vector3 point, CurvySplineSegment sstarget) does the following in order. It rolls against `chance`, bails out if the segment is null, and then reuses a car from `nousecar` if there is one. A reused car is reactivated, given `trafficWay` and `nowTarget` from the segment, its forward set to `f` and its position to `point`, and then Init and ResetCar are called on it. Otherwise a new car is instantiated at the segment's position, given `trafficWay` and `nowTarget` from the segment, added to `carList`, and moved to `point`. The parameter `point` is fine. `f` and `sstarget` tell the reader nothing, so I'll call them `forward` and `target`. Those names match what they feed, `transform.forward` and `nowTarget`.

The marker loop is where naming actually hurts. For each pair of consecutive control points it computes a unit `forward` and then walks from `startpoint`. The float `point` holds the distance travelled, which starts at 0 and grows by 30. The Vector3 `dis` holds the current position, `startpoint + forward * point`. The loop runs while the distance from start to `dis` is strictly less than the segment length. So a 70-unit segment gets markers at 0, 30 and 60, and an exact 60-unit segment gets markers at 0 and 30 only. The names are effectively swapped relative to their meaning, so I'll rename them `distance` and `position`, and rename `pont` to `makerPoint`.

Another option is to restructure the loop so it iterates on the float distance directly instead of recomputing Vector3.Distance every pass. That would read better, but it is a behaviour-sensitive rewrite of the bound check, and it could shift where markers land at segment ends through floating-point differences. That is not what's wanted here. I'm keeping the statement order exactly as it is, including the increment of the distance and recompute of the position right after the Instantiate call, so the current marker keeps the position it was created at.

The renamed `forward` parameter of CreatCars doesn't collide with anything, because that method has no local of that name. Inside the loop, `forward` is already a local in a different method, so the two are independent. The parameter `target` also shouldn't be confused with `CarMakerPoint.target`. That field keeps its name, since it's a member of another class and other code probably reads it. Likewise `forwd` on CarMakerPoint stays as it is. Renaming a serialized or public field could break references elsewhere, and that is outside this change.

Marker naming must stay identical: each marker is still named with its index in `makeList` after it is added, since the existing comment says CreatCriminal and CreatPoliceCar use that id. The same kind of cleanup is happening alongside in other scripts, for example `stati` to `starSound` and `wDistanse` to `contactZ`. All of those are local or private names, and none change public API. CreatCars' signature keeps its types and order, so any callers, probably CarMakerPoint, compile unchanged. C# callers here use positional arguments, though a quick search for named-argument calls is worth doing.

A test should pin down the marker layout. For a spline with known control-point spacing, it should check the count and positions of markers per segment, including the strict less-than at an exact multiple of 30. It should also check that marker names equal their makeList indices. For CreatCars, it should check that a reused or new car ends up at the given position and forward, with `nowTarget` set to the segment's transform.